Several tests, and the program's own demo, drive the player's bus forward for a run of frames by wrapping a single-frame drive call in a hand-written loop. That repetition clutters the tests and hides what they check. It should be possible to ask for N frames of driving in one call, with the same effect as N separate calls.

Today Program.Drive(main) sets the bus rigidbody's velocity to 10 m/s along z, moves its position forward by 10 * dt, and steps Engine.Frame(dt) once. Tests that need sustained driving repeat it in a for loop, for 30 or 60 iterations. The program's Main does the same for 5 frames after broadcasting a message. The fix is to add an optional frame count that defaults to 1, and to move the loop inside Drive. That keeps every existing single-frame call working unchanged. I reapply the velocity and position on every pass, as the per-call loop did, because physics or controllers may change the velocity between frames. Setting it once and stepping N frames would change behaviour. I also update the summary, since it no longer describes exactly one frame.

After that I replace each hand loop with Drive(main, 30), Drive(main, 60) or Drive(main, 5). Single calls such as the Program.Drive(main) in the wheel test stay as they are. A count of zero or less just does nothing, which is fine. The existing assertions should pass without change, because they pin the same outcome: the wheel angle and steer back to 0, the range on sent message count, and the remote bus's distance and kinematic state. They need no new numbers.